Opening the details of a delivery note sometimes does nothing: the details window never appears, so the note cannot be viewed or edited. The module also no longer builds, because the event-state names it reports to the host were renamed elsewhere. Opening a note should reliably show its details window, and the module should compile again.

In the branch where no details form exists yet, the code creates a new frmDeliveryNoteDetails for the note and existingObject and subscribes frmDeliveryNoteDetail_OnDeliveryNoteCreatedFromOtherDocumentEvent. It then calls Activate and BringToFront, but never Show. Those calls do not make a hidden form visible, so the window stays hidden and the user sees nothing. The list window is opened with Show, so I'll call Show on the new details form before Activate and BringToFront, keeping those two calls. A modal ShowDialog would block the list window, which the non-modal list flow probably doesn't want. A test should check that the details form is visible after opening an existing note.

The module events raised before the list window is shown use ModuleEventState.LICENSE_PASSED and LICENSE_FAILED. Those names were renamed to LicencePassed and NotLicenced alongside other enum renames such as Added, Updated and DataChanged, so I'll switch to the new names. The messages and the order stay the same: the event still fires before lFormAllDeliveryNote.Show(). Any host code that compares against the old names probably needs a look too.